The item type used for box sizing in the BoxNow shipping plugin is named BoxTem, which looks like a typo. It makes the packing code and its tests harder to read and search. The type should have a clear name that says it is a box item. Box selection must behave exactly as it does today, and the existing box-calculator tests must keep passing.

Today BoxCalculator works on lists of BoxTem, a class holding a name, height, width and length. CalculateBoxes passes the list to GetSuitableBoxForAll, which leans on CanItemsFitInBox and GetPermutations. GetPermutations builds six BoxTem orientations for each item. The shipment-building code also fills a List<BoxTem> from each product's height, width and length. The name reads like a slip for BoxItem, and that is what I am renaming it to. The class's properties and constructor stay the same, so this is only a rename. While I'm in CalculateBoxes I'll also rename the local variable s to boxName. It holds the chosen box name that gets written to the console and returned.

Because only the name changes, every use has to move together: the class and its constructor, the parameter types in the calculator methods, the orientation list, the shipment-building code, and the BoxCalculator_SmallestBoxHoldingAllItemsTurnedAsNeeded test. That test builds items directly. Its expected results stay as they are: "Μικρό" for the cube and for the standing item, "Μεσαίο" for the pair, and "κανένα διαθέσιμο κουτί" for the pole. Those results show the rename left the selection logic alone. Any other reference to the old name elsewhere in the project probably needs a search so the build doesn't break.